The UI helper class makes new screens more verbose than they need to be. A plain text line cannot be dimmed to the muted secondary colour when it is created. An error line that starts out empty still needs an explicit null or empty argument. New views such as the conversation screen want both cases to be one short call.

Today `Ui.Text` is an expression-bodied helper that sets the text, the font size and the wrapping, and nothing else. A caller who wants dimmed text has to set `Foreground = Muted` afterwards. `Ui.Error` takes a non-nullable string. Its body already treats null as empty text and collapses the block until an error is set, and its doc comment already says a null value shows as empty. So the signature lags behind the behaviour, and callers still have to pass something.

I'm adding an optional `secondary` flag to `Text`. It defaults to false, so existing calls behave the same. Because of the branch I turn the body into a small block with an if. I'm using a flag, not a separate helper, because `Caption` probably already covers the small-text case and the palette stays in one place. For `Error`, I make the parameter `string?` with a null default. The body needs no change. Tests should check that `Error()` comes back collapsed with empty text, that a non-empty value comes back visible, and that `Text(..., secondary: true)` uses `Muted` while the default leaves the foreground unset.